When a companion's home is changed with StayHere on one client, and network ownership then passes to another client, the new owner still patrols and returns to the old home it read at Awake. It should go to whatever home is currently saved.

Today homePosition is read from the ZDO in Awake. After that, the only thing that changes it is StayHere, which writes both the ZDO and the local field. If another client calls StayHere after this instance woke, only the ZDO gets the new home, and this instance keeps its stale field. Once it becomes owner and runs the patrol logic, the ReturnDistance check and the wandering within PatrolRadius both use the old home. So right before that distance check I re-read HOME_X_KEY, HOME_Y_KEY and HOME_Z_KEY each time. I pass the current homePosition component as each default, so an axis that was never set keeps its value instead of falling to zero.

I could sync the field through an RPC from StayHere instead. Reading the ZDO is simpler and covers every source of a write. The StayHere doc comment no longer needs to justify patrol not reloading, so I trim it. A test should write only the X key on the ZDO, as another client would, wait, and check that the broom ends up within a few units of the new point.